The final boss's later phases are only stubs in the test scene. In phase 3, each firewall wall has nothing but a static "TurretShot" collider that tests poke directly. Nothing ever fires at the cursor. In phase 5, every round of the core's AI is a single empty three-second attack. The core's rings, warnings and bullets do not hurt the space player.

Phase 3 and phase 5 should play the way the real game does. Each wall should have a working turret and a beam. The core's rounds should run real attacks that can take the player's lives. Tests can then drive the boss through its actual mechanics.

Today the phase 3 setup gives each wall a FirewallSubphase with no decoration renderers, a FirewallGenerator of bricks, and a bare "TurretShot" node holding a SpriteRenderer, a CircleCollider2D and a CursorHitter. Nothing spawns, moves or fires it. The tests simply send OnTriggerEnter2D to that node by name. Phase 5's Ai method loops over "Round1", "Round2" and "Pinch". Each round gets one "Attack" child with a duration of 3, each stops on the hittable's onHit, and the pinch turns on pinch mode. The core's ring parent is an empty inactive object, its warning prefabs are an empty array, and the bullet prefab has no PlayerHitter. So nothing in phase 5 can actually hurt the space player except what the tests fake.

For each wall I build a real FirewallTurret placed 4 units above the wall. It gets a ProjectileSpawner that shoots a shared "TurretBullet" prefab at the cursor's transform with shootAtTarget at speed 6. The bullet prefab needs a Rigidbody2D, a trigger CircleCollider2D, a CursorHitter, a Despawner and a ProjectileObject. The turret's behaviour belongs in its own MonoStateRunner: a one-second Follow state calling FollowPlayerXAxis(1f), then a Spin state lasting spinAttackData.rotateTime that calls RunSpinAttack. Writing the loop by hand would be the other option, but these states let the runner's start and stop follow the subphase. I wire the subphase's onPhaseStart to reset the rotator, fade in the player hitters, spawn the turret and run its AI. onStop fades the hitters out, stops the AI and despawns the turret. The beam sits under a Rotator turning 0.5 per frame on z. It starts with a clear colour and a disabled BoxCollider2D, so it is harmless until the fade shows it. I still need to check that FadeShowPlayerHitters finds it as a hitter.

Phase 5's rounds become real sequences, and I pull the repeated bits into a small State helper taking a name, parent, duration, onStart and optional onStop. That needs UnityEngine.Events for UnityAction. Round 1 is an S curve, a dash, and a dash with bullets. Round 2 turns on the shield with a zero-duration state, then runs a missing S curve and a dash with bullets. Pinch turns to 0, then runs Danmaku for 12 seconds, stopping it on exit, then a dash with bullets. The pinch also turns on critical mode and toggles the intense vibrator on start and off on stop. A star hit ends a round mid-attack, so every round's onStop must stop all attacks, rings and shields, or leftovers bleed into the next round or the defeat. Ai therefore takes the OutcoreController alongside the Hittable.

The core also needs real hazards. Rings becomes a particle system with a trigger collider and a PlayerHitter, and the bullet gains a PlayerHitter. The dash warning becomes a WarningIndicator prefab with zone, overlay and timing-ring sprites, a linear ring curve and short timings. The space player side changes in its own builder. It adds a "player" EntityTag and a trigger hurtbox with PlayerHittable. Every damage received now plays the death sequence, not only reaching zero.

One edge case is the turret's bullets outliving the wall. Despawning the turret on stop handles the turret, but stray bullets rely on Despawner. The dash warning lambda captures the component inside CreatePrefab, so I should confirm the callback runs synchronously.

The tests should pin down several things. Within about a second of wall 1 starting, a projectile exists, the turret is at full scale, and its x matches the cursor. The first shot's velocity is straight down at 6. Shots found by type take lives until game over, and by then the turret's scale is back to zero. Phase 5's lives should be lost by delivering bullets to the hurtbox.